The test level has nothing in it that exercises the level-of-detail, mirrored-camera, wireframe-selection or trigger-colouring scripts, so their behaviour inside a running level goes untested. The level should contain suitable objects for each script: a multi-floor building far from the player, a mirror camera on the player, an overhead camera, and a parking trigger zone. That lets tests cover those effects.

Right now the scene setup makes things like the fire, the WaterBall and the BusHybrid, and it stops there. The new effects tests look objects up by name: "Floor1", "Floor2", "MirrorCamera", "_MainCamera", "ParkingTrigger" and "Collider Base". So I need to build matching objects with the `Make` helper. I'll put the Building, with a LevelOfDetail component, at z=300. Each floor is a child of it with a MeshFilter and MeshRenderer, and each gets a fresh `Mesh`. That way a test can see the meshes dropped while the player is far away and see them come back after the player moves to z=250. MirrorCamera gets a Camera plus InvertCamera and is parented to `player`, so it follows the player like a rear-view mirror. SelectCamera sits high above the level with a Camera plus SelectBox.

The parking trigger needs a MeshRenderer, a BoxCollider set with `isTrigger`, and an OnTriggerEnterJS component. Both of its materials, "TriggerRed" and "TriggerGreen", have to be assigned, or the start-red check has nothing to compare against. The tests should pin down these behaviours. The meshes are null when far and present when near. The mirror's projection [0,0] is negated exactly once per frame. Culling is inverted only during pre-render. Wireframe is on after a frame. A non-vehicle such as Bonus leaves the remembered collider null.